The paint routine that draws the header strip, the gradient body and the border of this control uses numbered placeholder names for its drawing objects: background1, background2, background3 and rect3. They say nothing about what each one paints, and background1 is not even a background, it is the outline pen. That makes the drawing code hard to read and easy to break when someone edits it. I want these locals named for their roles, with the rendered output exactly as it is today.

The paint code creates a pen from c3dDarkShadow called background1. It draws the outer rectangle with it and also the separator line at y = 25. A solid brush from cCaptionText called background2 fills the 25-pixel header strip. The body below the header is filled with a horizontal LinearGradientBrush called background3, which runs from clrGradientStart to clrGradientEnd over a rectangle called rect3. The names only count objects. The first one is wrong outright, since that pen draws lines and fills nothing.

I'll rename each local for its role. The pen becomes borderPen, the header brush becomes headerBrush, the body rectangle becomes bodyRect, and the gradient brush becomes bodyBrush. Every object is built from the same colours and coordinates and used in the same calls, in the same order, so the result on screen must not change. The using blocks and the scoping braces around the body fill stay as they are. I'm not moving the header height into a constant or changing any colour choice here, because that would stop this from being a pure rename.

The risk is small because all of these are method locals. Nothing outside the method can refer to them. The compiler will catch any reference I miss, and none of the new names clash with another local in that method. To check it, a rendering comparison should pin down identical pixels at a few sizes: header fill, gradient body, one-pixel border and the separator at row 25. Setting the activated state either way should also give identical pixels.